The mouse emulation in the control manager has three problems. A mouse-up without a matching press throws an exception, even though a press that hits no control is simply ignored. Relative moves can push the cursor endlessly past the edges of the 320 by 240 input space, so it takes a long way back. An absolute move stores window pixels as the precise position, so the next relative move jumps. Releases should be tolerated, the cursor should stop at the edges, and absolute moves should carry over cleanly into relative ones.

Right now PerformMouseUp throws an InvalidOperationException whenever pMouseDown is false. That is stricter than the press side, which ignores a press that lands on nothing. With Kinect gestures, a release can easily arrive without a press that registered. I'll return early instead. That mirrors the press and leaves the state untouched. The relative move adds -DistanceChange to pMousePrecise with no bound, so the cursor drifts off-screen and the excess has to be "paid back" before it reappears. Clamping pMousePrecise to Vector2.Zero and (320, 240) at that point holds the cursor at the edge. I could clamp only the pixel position pMousePosition, but then the precise value would still run away. So the clamp belongs on the stored input-space value.

PerformMouseMoveTo currently assigns the pixel Location straight to pMousePrecise. But pMousePrecise is in input space and later gets multiplied by pScale, so the next relative move would jump by the scale factor. Dividing Location by pScale keeps the stored value consistent. pMousePosition still uses Location directly, and there is still no negation. The absolute path itself isn't clamped, which is worth keeping in mind, since a target outside the window stays unclamped until the next relative move. Tests should check three things. A release with no press does not throw. Repeated large moves leave the cursor at the window edge, and a small reverse move brings it back immediately. After a move-to, a small relative step lands near the target, not near a scaled position.